Centering a scroll view on an element scrolls the wrong way horizontally. An element near the left start of the content pushes the view toward the right, and one at the far right pushes it left. The horizontal normalized position should put 0 at the left edge, so the view lands on the element. The vertical centering already works and should stay as it is.

The CenterPosition extension on ScrollRect maps the element's x between halfViewPortWidth and content width minus that half, using Mathf.InverseLerp. It then subtracts the result from 1 before assigning horizontalNormalizedPosition. That inversion is wrong, because in a ScrollRect horizontal 0 is the left edge. So x = 300 in a 1000-wide content with a 200 viewport gives 0.75 instead of 0.25. The vertical axis does need the inversion, since content grows down from the top and 1 is the top. Probably the same formula was copied between the two axes.

The fix is to drop the "1 -" on the horizontal branch only and leave the vertical branch alone. I'll add a comment there explaining why vertical is inverted. I'll also rewrite the horizontal comment so it says 0 is the left and no longer claims an inversion. The midpoint case still gives 0.5 either way. The existing component tests need new expectations. The x = 300 case becomes 0.25, and the element case that used to give 0 becomes 1. The vertical asserts should stay as they are.